Several internal helpers in Module1, including AllocatorsEqual and IsLess, carry one-byte return marshalling attributes. Nothing ever marshals these methods, because they are plain managed static methods called from managed code. The attributes suggest a native boundary that does not exist, and they keep an otherwise unneeded InteropServices import in place. They should go, with no change to behaviour or signatures.

The three AllocatorsEqual overloads (for anc, agw and ahb) always return true, and the two IsLess overloads compare the short or int values their pointers address. Each one has [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a bool crosses into native code through P/Invoke, a delegate or COM. These are internal unsafe static methods, not extern, so the runtime never reads it. It misleads readers into thinking some native caller relies on a one-byte bool, and it is the only reason this file imports System.Runtime.InteropServices. I'll drop the attributes and the using. I'll keep the bodies, the bool return types and the pointer parameters as they are. The summary comments stay accurate, since they describe logic and not marshalling.

Related files get the same cleanup. Parameter-level MarshalAs goes from FixStatus and Active, and the [SpecialName] markers go from the Assign and Construct helpers. One CheckMatrix summary still says the result and FixStatus are marshalled as one-byte values, so that wording probably needs a look. Before removing anything I should search for any extern declaration, delegate or function-pointer export that really does reach these methods. If one exists, its attribute has to stay. A useful test checks that AllocatorsEqual still returns true, including for null pointers. It should also check that IsLess stays strictly less-than, so equal keys give false in both argument orders.